Running an interference study does not produce interference results. When a proposed radio has interfering radios checked in its interfering study, the preparation step sets up matrices only on the proposed radio. The matrices each interfering radio needs are never created, so the later receiving, causing and interference stages have nothing to fill. A radio that has not been ranked yet has no interfering study at all. Preparation should set up everything the calculation reads, so that a co-channel interferer nearby yields non-zero interference. An unranked radio should prepare cleanly with an empty list of interferers.

Today PrepareForInterferenceCalculations on the macro study does two things. It creates the proposed radio's ReceivingIxAtProposed field strength matrix from the default receiving descriptor. It then chains SetupSingleRadioInterferenceMatrix_FromMany, _FromOne and _ToOne, all on that same SingleRadioPropagation. The calculator stages read matrices that belong to each interfering SingleRadioPropagation: ReceivingIxAtInterfering, InterferingCausingIxAtProposed, ProposedCausingIxAtInterfering, and the FromOne/ToOne interference matrices. Nothing in preparation touches the interfering radios, so those matrices are probably absent when the stages run. Setting up FromOne and ToOne on the proposed radio also looks misplaced, because those are per-pair results held by each interferer.

I'll keep FromMany and the receiving matrix on the proposed radio. Then I'll walk InterferingStudy.GetSingleRadioPropagationList(true), the checked interferers. For each one I create its own receiving matrix from the same default descriptor. Each causing matrix has to cover the area of the radio it reaches. The interferer-causing-at-proposed matrix uses the interferer's radio and the AreaExtent of the proposed radio's receiving matrix. The proposed-causing-at-interferer matrix uses the proposed radio and the AreaExtent of the interferer's receiving matrix. Both use DefaultFSMatrixDescriptor_CauseIX. After that come FromOne and ToOne on the interferer. I considered having the calculator build these lazily, but the stages already expect prepared matrices, and keeping all setup in one place keeps the stages simple. I'll split the chained return into early returns so a failure is attributable to one radio.

There are two edge cases. First, a receiving matrix getter might return null. I'll guard each causing matrix on its reference matrix rather than dereference blindly. Second, a radio that has not been ranked has a null InterferingStudy. Rather than fail, I'll create an InterferingStudy for it, point its MyMacroPropagationStudy at this study, and attach it. The loop then runs zero times and preparation still succeeds. The XML summary needs rewriting to say what gets set up where, and to state the empty-study behaviour.

Elsewhere, the default macro study in the vacated 800 path is built with "USA" while the study elsewhere is keyed "US". I'll switch it to "US" so the country lookup matches; this probably needs a check against the country tables. The transmitter radio used in one propagation path is copied with only its frequency. Copying Band as well is probably needed for band-dependent settings.

The test should drive the real stages in order, not only preparation. It loads the ACPR tables the way startup does, in the background. It waits up to 300 polls of 100 ms until the modulation count matches the .acp files in TSB88 and NXDN, since TSB88 lookups need them. The setup is two UHF radios 5 km apart, the interferer on a bearing-90 offset from the proposed site, both on 460.1375 MHz with "FM 12.5 kHz". The interferer goes into the proposed radio's interfering study, checked. After preparation the test calculates both receiving matrices. It sets the causing-at-proposed filter from the proposed receiving matrix and the FromMany ServiceFSConsidered value, then calculates both causing matrices. Finally it runs the three calculator passes through InterferenceCalculatorControl.

The assertions are that PercentInterference is above zero on the proposed radio's FromMany matrix and on the interferer's FromOne matrix. A co-channel source that close should always interfere, so zero means a broken stage. A second, lone radio with no interfering study must prepare successfully and come back with an empty checked list.